The per-game test classes each carry their own copy of the same scaffolding: a reflection binding-flags constant, a helper that builds the game prefab, wires it and runs LoadConfig, a reflective method caller, and a helper that sets the level and computes the difficulty. This is copied into every game's tests, so every new test has to repeat it. The copies should be removed in favour of one shared way to do these things. The crazyQuilt tests also only check its config. They should also check the tiles it deals: a new tile equals the tile n back only when it is meant to be a match.

Right now the crazyQuilt test class declares an `Any` BindingFlags constant and three private helpers. `Loaded` resets the host, optionally sets `nextQuestionnaire`, creates the "crazyQuilt" prefab, adds the component, fills its wiring and calls `LoadConfig`. `Call` invokes a method through reflection. `At` sets `_currentLevel`, calls `calculateCurrentDifficulty` and returns `_currentDifficulty`. The colorRoll, bubbleBabble and bagSnag test classes hold the same helpers, with only the prefab name, component type and difficulty type changed. That duplication is why adding a behavioural test to any game takes more setup than assertions. The fix is to move these helpers into the test host. Since I am touching every test class anyway, this is also the time to add a tile-dealing test for crazyQuilt.

The shared helpers need to be generic. `LoadedGame<T>` can probably derive the prefab name from the type. One way is to lower-case the first letter of the type name, which gives "crazyQuilt", "colorRoll", "bubbleBabble" and "bagSnag". I still need to confirm that this holds for every game. `DifficultyAt<TDifficulty>` cannot reach `_currentLevel` or `_currentDifficulty` through a common base type unless one exists, so it probably works through reflection. I also want `Call`, `Get<T>` and `Set` for private members. A shared base test class would be the other option, but static helpers on TestHost match what the tests already use, such as `Reset`, `Load`, `Run` and `Find`. A using-alias for each game's `Config.Difficulty` keeps the call sites short.

The new crazyQuilt test does not run the scene. The loaded game lacks what `InitializeRound` and `QueueNextImage` need, so I set `_imageList` from the allFractals resource's TextureBundle. `TileData` is a nested non-public type, so I build a List of it by reflection and assign it to `_currentRoundFractals`. I take the level-20 difficulty, where nBack is 3, and force `matchingChance` to 0 and then to 1. Those two extremes make the result deterministic even though dealing is random. I mutate the returned difficulty object directly. That only works if `InitializeRound` and `QueueNextImage` read `_currentDifficulty` rather than recomputing it. I should check this, and also check that `InitializeRound` clears the tile list between the two passes.

The test should lock down three things. For every tile from index nBack on, its `fractal` equals the one nBack earlier exactly when the chance is 1. When the chance is 0, a tile also never repeats the tile right before it, so a non-match cannot become an accidental 1-back repeat. After the last tile is queued, `_currentMatch` reflects the chance. If the game loop hard-codes fewer than 20 queued tiles, or the bundle has too few fractals to avoid both neighbours, the 0-chance pass could fail. I need to check the fractal count.

The other test classes switch to the shared helpers at the same time. In bubbleBabble and colorRoll, the separate questionnaire test is folded into the config test. colorRoll also gets a shape test that runs the real scene. The unused System.Reflection, Collections and Linq usings go away wherever nothing needs them any more.